Several PreferenceManager accessors have misspelled names: getPlayeHealth, getPlayePower, setStoreTutorialShowin, getGameTutorialShowin, and the Invisiability level getter and upgrader, which actually control invulnerability. They sit awkwardly beside correctly spelled siblings such as getStoreTutorialShown and setGameTutorialShown, and they make callers and tests harder to read and search. Please give them correct names everywhere without changing any gameplay behaviour or existing saved player data.

Right now PreferenceManager has mismatched names for the same kind of thing. getStoreTutorialShown sits beside setStoreTutorialShowin, and the Game test helper calls setStoreTutorialShowin right next to setGameTutorialShown. "Invisiability" is used for a level that HudScript adds to INVULNERABILITY_BASE_TIME, so that name is simply wrong. I'll rename the methods to getPlayerHealth, getPlayerPower, setStoreTutorialShown, getGameTutorialShown and the Invulnerability pair. PreferenceManager is a static class, and every caller I know of is in this project, so I'd rather rename outright than keep deprecated aliases. The constant K_INVISIABILITY becomes K_INVULNERABILITY, but its string value "InvisiabilityLevel" must stay as it is. Otherwise players who already bought invulnerability upgrades would lose them.

Every call site has to move in step: HudScript, StoreScript, PlayerScript, ControlScript, the Game helper, and the JobTests store and gameplay-tutorial tests. While I'm in StoreScript I'll also fix the Orignal* fields and rename the cryptic counter c, whose only job is to count Next presses during the store tutorial. The existing tests should pass unchanged apart from the names: health 110, power 120, and the tutorial loop ending once getGameTutorialShown turns true.